The installer test harness launches the installer or updater under mono, and that child process resolves helper commands from the real PATH. Tests need it to pick up the repository's stub commands first, so runs stay hermetic and never touch real system tools.

Right now the harness builds a ProcessStartInfo for mono, sets ALBELOR_UPDATE_BASE to the local port and points TMPDIR at Tmp, but leaves PATH as inherited. Whatever external commands the installer invokes therefore resolve to real binaries. I want to put a stubs directory at the front of PATH so the child finds the stubs before anything else. The directory should be located relative to the test assembly, so I'm deriving it from Built with a fixed "../../../../stubs" hop and normalizing it with Path.GetFullPath. That hop count is probably tied to the output layout and still needs a check against the actual build directory.

Assembly.Location can point at a shadow-copy location under some test runners, which would make the relative path land in the wrong place. So I'm switching Built to read Assembly.CodeBase through a Uri and take LocalPath. That keeps it the real on-disk build location. The PATH separator is ":", which matches the Unix mono use here. The stub scripts still need to be added and made executable. A test should confirm that a stubbed command is the one the child actually invokes.